The example program builds a shared waveform and runs the libraries on it, but it never shows the harmonics library. Someone reading the example cannot see how to get voltage and current harmonic amplitudes from AustinG5_Harmonics, or what values to expect. The example should call it on the same waveform, print the 50 Hz and 150 Hz amplitudes next to their expected values, and then go on to write the replay as before.

At present the program makes a 200-sample, 1000 Hz waveform over columns A to D. The voltage has a 50 Hz part of amplitude 1 and the current one of 0.5, plus a third harmonic, and the current carries a decaying DC offset. The program runs CalteNix's AustinG7 with "No Model" and prints FIT1 and FIT2 at t = 0. Then it changes into a new temporary folder for MakeReplay. I want to add a call to CallaLio_G5_HarmonicsNative.Analytic().AustinG5_Harmonics between the CalteNix output and the directory switch, so the replay step stays unchanged. I'll also update the summary comment to mention the harmonics.

The call returns an object that I cast to object[]. Its two entries are the voltage and current harmonic arrays, each K by column with the fundamental in row 0 and the third harmonic in row 2. I use "With Model" because this current has a decaying offset, and the companion tests show the model keeps that offset out of the current amplitudes while "No Model" does not. I print K as vh.GetLength(0), plus column A at 50 Hz and 150 Hz, with the expected 1.0000, 0.1000 and 0.5000, 0.0500 beside them. Those third-harmonic amplitudes are probably what the waveform builder uses, and I should check that before trusting the printed expectations. The unit tests already cover "No Model", "With Model" and the error for an unknown setting.